The DrawOriginPosition values are named inconsistently. The same point has several spellings: CenterRight, MidRight and RightNear; centre and cenre; Center and Centre; lowercase bottomleft. This makes origin calls error-prone. Callers should use one consistent, British-spelled naming scheme for every anchor point.

In this options file, two objects set their draw origin. The constructor uses DrawOriginPosition.CenterRight. The mute toggle path uses DrawOriginPosition.Center after SetRect. Across the project the enum is called with many spellings for the same anchor: MidRight, RightNear, Right, bottomleft, centre, even cenre. Each file picked whatever it remembered. I'm moving to one scheme: Centre, RightCentre, TopCentre, CentreLeft, BottomCentre and BottomLeft. This file needs CenterRight changed to RightCentre and Center changed to Centre. I'm not keeping aliases, because aliases would preserve the ambiguity this is meant to remove.

The main risk is a mapping that is really a behaviour change. I'm assuming bare names like Right, Left and Top meant the edge midpoints, so they become RightCentre, CentreLeft and TopCentre. That assumption still needs a check against the enum's original values. Every other caller of the old names must be updated in the same pass, or the build breaks. A test should pin down that each renamed value resolves to the same DrawOrigin the old name produced for a known DrawRect.